Nothing tests what happens when the user drags a rectangle on the image of the trans-polar setup screen. With an area figure already registered, a drag should replace that figure with one box covering the dragged rectangle in image coordinates, whatever direction the drag goes and at any zoom. The unit's image-refresh flag should go back to 0, and the screen should pick up the new area, so the cut-out slider becomes enabled. This is the main way users set the area, so a regression here would go unnoticed until it is used on site.

The existing tests in T020_TransPolarUI open the form through Open, which prepares unit 1 with or without a registered area figure (figure 0) and a 1280 x 960 colour camera. They drive buttons through a reflective Click helper. None of them simulate the mouse on imgMain, the SetupImageWindow, so the path from a drag to the stored f0 value and the screen refresh is unguarded. I want one test that drives that path from start to finish.

OnMouseDown, OnMouseMove and OnMouseUp are protected on Control, so I call them by reflection, the same way the click helper already does. I add a Drag helper that sends a left-button down at the first window point, then a move and an up at the second. The precise-defect UI tests need the same helper for drawing a circle, so both test classes get an identical copy. A shared test utility would be tidier, but each class already keeps its own Click, and I stay with that pattern.

For the edge cases, I set magnification to 0.5 so the window-to-image scaling is checked. I drag from (100, 40) to (50, 90), leftwards, so the stored box must come out normalised as (100, 80)–(200, 180). The test opens with a figure registered, which checks that the drag replaces the figure instead of appending to it. The expected f0 is the leading 3, then a count word of &H10000 + 24, then the box type 2 and its four values. After opening, I rewrite unit1.txt to set d:ImageRefresh=1 and d:CheckCircle=1. The handler probably reads those from the unit data at drag time, and that setup makes the reset to 0 observable.

The test pins down three things: the exact stored f0 string, d:ImageRefresh back to "0", and sldCutOut enabled. The last one shows the screen took the new area, not just that the file changed. Whether the production drag handler already does all of this still needs a look when I run it.